On the Export tab, saving an export spec with a new name or synopsis leaves the list entry showing the old name and description. The new text only appears once the tab is opened again. The list should show the saved name and synopsis right after Save, so users aren't misled into thinking the edit was lost.

HeaderItemBase builds its two labels in the constructor as locals: the bold name label docked at the top and the dim-gray description label filling the rest. Nothing keeps a reference to them, so once an item exists its captions can't be changed. When SaveExport in the Export tab persists the spec through SaveExportSpec, the header item still shows the strings it was built with. The list is probably rebuilt only when the tab binds again. I'll keep both labels as readonly fields and add a public method on the base class that sets their text. After a successful save, the tab calls it with the spec's Name and ShortDesc.

Rebuilding the whole list on save would also work. It would cost more, though, and it would throw away the item the user has selected and the selection state held in isSelected. Updating the existing item in place keeps both.

Putting the method on the base means every header item type gets it. The test should save a renamed spec and check that the item's labels read the new synopsis and name in control order, without reopening the tab.